When applying a batch of sync changes fails partway through, the constraint handling that runs before the apply is never undone. The keys or constraints dropped for the apply stay dropped, and the local store is left without its integrity rules after a failed sync. The constraints should be restored whether the apply succeeds or throws, and the original error should still reach the caller.

Right now the method computes localVersions and casts changeDataRetriever to EntityObjectChangeDataRetriever. It then calls entityChangeApplier.PreApplyChanges with the batch flags and the current sync step, runs changeApplier.ApplyChanges, and calls PostApplyChanges last. The existing comment says it plainly: if ApplyChanges throws, PostApplyChanges is skipped and the keys stay dropped. Any exception from the applier, a conflict callback or the data retriever leaves the database without its constraints. I wrap only the ApplyChanges call in try/finally and move PostApplyChanges into the finally block, with the same arguments as before. The exception still propagates. PreApplyChanges stays outside the try. If it fails, we probably never got to a state that needs restoring, and calling PostApplyChanges then could act on keys that were never dropped. I also update the comment so it matches.

One edge case needs care. If PostApplyChanges itself throws while an exception is already propagating, the original exception is lost. I accept that for now but should note it. I also need to check that PostApplyChanges tolerates a half-applied batch, especially when IsLastBatch is true.

A test should make ApplyChanges throw and then assert two things: PostApplyChanges was called with the same flags and step, and the original exception reached the caller.